The sample program's check of the next /ads request is too coarse. It prints the whole user object and a true/false for whether "coppa" appears anywhere in the body. I want it to show the gdpr, ccpa and coppa entries one at a time, and also the view count that SDK vision reports. That would let someone running the sample confirm that the vision data configured on it actually goes out with ad requests.

Right now the sample waits up to ten seconds for a new /ads request and parses the user node from its body. It then dumps the whole node with ToJsonString. The COPPA check is a raw substring search on the body, so it would report true even if "coppa" appeared somewhere outside the user object. It also says nothing about vision data. I'll loop over "gdpr", "ccpa" and "coppa" and print each user[part] on its own line. Then I'll print user["vision"]["aggregate"][0]["total_view_count"], because the config turns SDK vision on and that count is what a reader wants to see.

Every index uses null-conditional access. A missing request, missing user or missing part then prints blank instead of throwing. The output is a console demo, so the real guarantee belongs in a test. The new test plays FLEX-0003, waits up to ten seconds for it to end, and then asserts that the next /ads body contains a vision aggregate starting with window 1 and the campaign id campaign-FLEX-0003.